In the teleport command handler, the flag that says whether the caller gets admin treatment is named as if it were a numeric level or rank. It is really a yes/no value, so readers may think there are tiers of admin access. Give it a name that reads as a boolean, without changing who may run goto or bring.

The handler sets callerId to "host" for a local caller and to the sender's socket host name otherwise. It then computes a boolean, currently named adminLevel, which is true when the context is local, or when the context reports admin, a sender exists, and ZNet.instance.IsAdmin agrees for that id. On the next line the method refuses with "refused_not_admin" if a remote call has no sender, or if the caller is not admin and AdminPermissions.Covers does not grant the chosen ThingAction for ThingAccess.Of(callerId). The word "Level" suggests a graded value, but nothing here compares ranks, so the name misleads.

I will rename the variable to a plain boolean name. I will not restructure the check, because the logic is fine and only the naming is off. Both uses sit next to each other, but I still need to search the rest of the method for any later reference so nothing is left pointing at the old name. Behavior stays the same, so the existing tests should cover it: a local caller is always allowed, a remote call with no sender is refused, and a non-admin remote caller passes only when the permission covers goto or bring.